The consecutive-login counter keeps climbing even when a player misses days. Coming back after a gap should restart the streak at day 1, while logging in on the next day should still add one. This matters because the seven-day rewards depend on the count.

Today CheckLastLogIn treats every non-zero result of CheckLogIn the same way. It calls ConsecutiveDaysAddOne and marks FirstLogIn, so a player back from a five-day gap gets LogInNum bumped just like someone who logged in yesterday. The LoginTests loop encodes this: it expects LogInNum to be 4 after both a one-day and a five-day gap. CheckLogIn appears to return -1 for a broken streak. I think that is what it does, but I should confirm it before relying on it.

The fix is to reset LogInNum to 0 when the check is -1 and then let the existing ConsecutiveDaysAddOne bring it to 1. I don't want a separate code path that writes 1 directly, because the add-one step may carry other bookkeeping. DayBtn01 resetting and LastLogIn updating should stay the same in both cases. The test should pair each gap with its expected count: one day gives 4, five days gives 1.